When a JSON wrapper for VcenterNamespaceManagementSoftwareSupervisorsPrechecksPrecheckResult is compared through the typed equality path, such as EqualityComparer<T>.Default, collection lookups or an IEquatable<T> cast, it should compare by its raw JSON. Other wrappers need the same fix so equality stays consistent.

The wrapper's doc comment says the raw JSON is the only source for serialization, comparison and hashing, yet the class declares only IJsonWrapper besides its base model. If the base model implements IEquatable of itself with a non-virtual Equals, the interface stays mapped to the base method. Then generic comparers, List.Contains and dictionary lookups probably reach the base's field-by-field comparison instead of the JSON one, and that comparison may fail on the wrapper's typed properties. Listing IEquatable of the base model again on the wrapper makes C# remap the interface to the wrapper's own public Equals for that type. I still need to confirm the wrapper has such a method and that it compares the JSON.

I could make the base Equals virtual instead, but that means editing every model class. Overriding only Equals(object) would not reach the typed path. The same remapping is needed on the other wrapper classes. Comparing a wrapper with a plain model instance may be asymmetric, and the hash code must stay tied to the JSON. A test should pin down that EqualityComparer of the base type treats two wrappers with the same JSON as equal and different JSON as unequal, without throwing.